Request validation for the Modbus diagnostic sub-function that changes the ASCII input delimiter checks the wrong byte. It rejects well-formed requests such as an LF delimiter and accepts malformed ones with a nonzero low byte. The validator should match the protocol's layout: delimiter character first, then 00.

In ValidateRequest's diagnostic branch, sub-function 0x0003 first passes Size(pdu, 5), so the PDU is the function code, a two-byte sub-function, and a two-byte data word at indices 3 and 4. The current check requires pdu[3] to be zero and reports that the high byte must be 00. The Modbus layout is the reverse: the new delimiter character goes in the high byte and the low byte is 00. So "08 00 03 0A 00", an LF delimiter, is refused, and "08 00 03 00 0A" passes. The fix is to require pdu[4] == 0 and change the message to say the low byte must be 00. Checking the whole Word against a mask would also work, but a single byte comparison is clearer.

The other sub-functions and their Word checks stay as they are. Tests should cover both cases: the LF request is accepted, and the request with a nonzero low byte is refused.